Several public helpers in the Z.Core.Db data access class misspell the transaction parameter as "tansaction". These are the transaction-aware overloads of ExecuteQuery<T>, ExecuteNonQuery, ExecuteNonQuery<T> and ExecuteScalar. The misspelling appears in IntelliSense and generated docs, looks careless in a shared library, and forces anyone using C# named arguments to type the wrong word. I want the parameter spelled correctly everywhere, so the API reads cleanly. Behaviour must stay exactly as it is: same methods, same parameter order, same types, and commands still enlisted in the supplied transaction.

Each overload that runs inside an existing transaction takes a SqlConnection named TransCon and a SqlTransaction named "tansaction". It builds a SqlCommand on TransCon, sets CommandType, and assigns the transaction through the object initializer's Transaction property. The methods then attach any parameters and run the command. ExecuteNonQuery<T> calls ExecuteReader().ToObject<T>() without closing the connection. The typo is in four signatures, and each one also appears once on the right side of the Transaction assignment.

The fix is to rename the parameter to "transaction" in ExecuteQuery<T>, ExecuteNonQuery, ExecuteNonQuery<T> and ExecuteScalar, and to update the matching assignment in each. I could keep the old name and add overloads or an alias, but C# has no parameter aliases. Overloads that differ only by parameter name are not allowed. So a plain rename is the only option. Positional callers, which are probably most of them, compile unchanged, because the position and type stay the same.

One edge case is any caller that uses named arguments, for example "tansaction: tx". That call stops compiling once the parameter is renamed. I need to search the solution for "tansaction" outside this class and fix those call sites too. Callers in other assemblies that use named arguments face the same break. Binary compatibility is unaffected, since parameter names are not part of the call signature. Within this class I also need to make sure no overload I'm not touching still carries the old spelling, so the naming ends up consistent. The other parameter names, TransCon and Params, keep their odd casing. Changing them is a separate matter.

There is no runtime behaviour to test. The rename is checked mainly by the build succeeding. A useful regression check would call each transaction overload by position, with a transaction that is then rolled back. It should confirm the command still enlists in that transaction, for instance that a write made through ExecuteNonQuery is gone after rollback.